After a transaction completes, Frmtrx1 writes the returned balance (saldo) into the main menu form menuutama through a label called ghp. That label is being replaced by one named lblsaldo, and the server-date label ghh by tooltglserver2. Every transaction handler must keep the main menu's balance display current under the new name.

In this file, three result handlers end the same way when a response comes back. They set fig.Text from result.saldo and copy it to My.dui.menuutama.ghp.Text, so the balance shown on the main menu matches the one on the transaction form. Once the main menu's balance control is named lblsaldo, every reference to ghp fails to compile. A copy of the code that still points at the old name would also update nothing the user sees. The fix is to point each handler at lblsaldo. The rest of each handler stays as it is, including the result.rcm handling, clearing l, and the surrounding Try/Catch.

The rename has to reach every file that touches menuutama. Other partial-class files reach the form in different ways: through My.dui, through My.Forms, and through bare menuutama. One of them writes Ghp with a capital G, which VB treats as the same name. Some files also write tanggalserver to ghh, and those must move to tooltglserver2. Afterwards I'll do a case-insensitive search for ghp and ghh across the project. The check to pin down is that after a successful transaction, the saldo text on the main menu equals fig.Text.